The terrain shader's RedTexture, GreenTexture and BlueTexture properties can be set but not read back. The getters look up effect parameters that don't exist, so reading them fails even right after a texture has been assigned. Each getter should return the texture that its setter stored.

Each colour-channel texture property on the terrain shader wrapper has a setter that writes to the effect parameters "RTexture", "GTexture" and "BTexture". The getters read from "RedTexture", "GreenTexture" and "BlueTexture" instead. The setters' names are probably the ones the effect file declares, so the getters query parameters the effect lacks. The collection lookup then probably yields null, and calling GetValueTexture2D on it throws. So a caller who sets a texture and reads it back, as tests or tooling over the terrain might, fails.

The simplest fix is to point each getter at the same name its setter uses. I don't want to rename the effect's parameters, because that would also mean changing the shader source. A shared constant per channel would stop the names drifting apart again, but for three properties matching strings is enough. It is still worth checking the effect source to confirm the R/G/B names. A test should assign a texture to each property and assert that the getter returns that same instance.